The scripted driver for the game can only press buttons, send messages, wait, list texts and answer native dialogs. That is not enough to play a level from a script. I can't hold the movement joystick, drag on the free screen to turn the view, or hold a key such as G for a grenade or R to reload. I also can't check the result: an object's position and rotation, or its gauges (Image fill, material progress, Slider value). Add script commands for these: show, touch, lift, look and key. Then a gameplay scenario can be driven and its effects read back.

Today the command loop handles press, call, wait, texts, dialogs, answer and quit. Press looks up the object, throws when it is missing, and wraps onClick.Invoke in a try/catch so that a throwing listener is only logged. Call does the same lookup. Tick runs Engine.Step once a frame's time has passed, based on Application.targetFrameRate or 30. Otherwise it sleeps and returns, and the caller never learns whether a frame ran. Nothing in the loop can reach pointer handlers, touches or keys, so the joystick, the look area and the key actions can't be tested.

For the joystick I want to call the object's IPointerDownHandler and IDragHandler directly rather than go through an EventSystem raycast. The HUD's positions are screen pixels, so the object's transform position is a fair place for the finger. Drag adds dx, dy to that point, and lift sends IPointerUpHandler with the same finger id. Press already has "run the listener, log what throws", so I'll move that into a generic Handle<T> that runs it on each handler and reuse it. I'll also move the find-or-throw lookup into one helper, which Press, Call and the new commands all use. The PointerEventData is built from EventSystem.current. I still need to check what happens when there is no current event system in this host.

Turning the view doesn't go through pointer handlers. It probably reads Input.touchCount and GetTouch, so look feeds a touch through Input.SetTouches. The finger is id 1, starting at the centre of the right half of the screen. To do this, Tick has to report whether a frame actually stepped. If the touch advanced while Tick only slept, the game could miss the Began phase or see two moves merged into one. So the touch changes only after a real frame. It starts as Began, then Moved toward from + (dx, dy) scaled by elapsed/seconds, with deltaPosition set each time. It ends once the full drag is done. Then one more frame runs with Ended before the loop breaks and the touches are cleared. I clamp seconds to at least 0.01 so the fraction never divides by zero, and the loop also stops when a quit is requested.

Key maps the name to KeyCode case-insensitively and calls Input.SetKey. The word "down" holds the key, and any other word releases it. Show prints active state, world position and Euler rotation, then every Image and Slider in the object and its children, inactive ones included and marked. It reads _Progress from image.material. I should check what GetFloat does in this host when a material lacks that property.

Argument parsing for touch is the fiddly part. Path alone means no drag and finger 0. Path plus one word means the word is the finger. Path, dx, dy means a drag with finger 0, and a fifth word is the finger. Touching an inactive object returns a note instead of firing handlers. Lift doesn't check for that. The help text needs entries for all five commands, including the joystick example.

Tests should pin down the following. The four touch forms must give the right finger and offsets. Look must deliver Began, Moved and Ended in separate frames, and the summed deltas must equal dx, dy. Touches must be empty afterwards. Key down and up must toggle the key state. Press must still log a throwing listener and carry on. Show must format numbers with two decimals in the invariant culture.